Several drawing and validation helpers misbehave. Checking a signature image's aspect ratio leaves the image file locked afterwards. The signature block check applies the same rule whatever the sign type. Arc-edged rectangles come out wrong unless the two corners are given as lower-left then upper-right. The three-point arc helper draws two straight lines instead of a curve. Finding the outermost enclosing block or closed polyline recurses without end when two of them have exactly the same extents. All of these should work correctly, because they break real drawings and users' files.

The image check opens the picture with `System.Drawing.Image.FromFile` and never disposes it. GDI+ holds the file open for the life of the Image, so after validation the user cannot replace, rename or delete the picture until garbage collection runs. I only need the width and height, so I read the ratio inside a `using` block into a float declared outside it. The comparison against `minRatio` and `maxRatio` and the message then run on the plain value after the file is released. The float division, and the Infinity result for a zero height, behave as before.

`CheckSignBlockRow` is called with a hard-coded `true` as its third argument, even though the caller knows `signType`. I change the argument to `signType == 1`, so that the stricter rule applies only to that type. I still need to check how the other `signType` values are used and what the flag means inside `CheckSignBlockRow`, to be sure that type 1 is the right one. The comment saying only the first row is read stays true.

The arc-rectangle routine works out `w1` and `w2` with `Math.Abs`, so the sizes do not depend on corner order. The later vertex placement, though, assumes `pt1` is the lower-left corner. A box dragged from the top-right therefore comes out mirrored or with its arcs turned inward. I normalise the corners after the widths are taken: `pt1` takes the min X and Y and `pt2` the max, and each keeps its own Z. Changing the callers would be possible, but the helper is the one place that can guarantee the invariant.

`CreatePolylineArc` adds all three vertices with bulge 0, so `pointOnArc` becomes a corner. I give the first two vertices real bulges. By the inscribed angle theorem, the chord from start to mid subtends at `endPoint` half its central angle, and a bulge is the tangent of a quarter of the central angle. So the bulge is `Math.Tan` of half the angle at `endPoint` between the vectors to start and to mid. In the same way, the chord from mid to end uses the angle at `startPoint`. The sign comes from the cross product of start→mid and start→end: negative means a clockwise turn and a negative bulge. Collinear points with the middle one between the other two give a zero angle and fall back to straight segments. I still need to look at what happens when points coincide, because then `GetAngleTo` works on zero vectors.

`GetOuterBlockReference` and its closed-polyline counterpart skip the entity itself, take the first candidate whose extents contain it, and then recurse on that candidate. Two entities with equal extents contain each other, so the recursion bounces between them without end. Rejecting every candidate with identical extents would stop the loop, but the duplicates would then never merge into one outermost result. Passing a visited set through the recursion would mean changing the signatures. Instead I track `passedInner` while iterating. A candidate with identical extents counts as a container only if it appears earlier in the list than the inner entity. For the later of two twins, the earlier one is its outer entity. From the earlier one, the later twin is rejected and the climb stops. The comment above the recursive call needs updating to describe this rule.

Tests should pin down several behaviours. The image file can be deleted right after the check. Sign type 1 and another type reach `CheckSignBlockRow` with different flags. A rectangle given top-right then bottom-left yields the same polyline as the reverse order. The middle point of a three-point arc lies on the resulting curve, and the curve bows the right way for both orientations. Two blocks, or two closed polylines, with identical extents return the earlier one without overflowing the stack, and strictly nested ones still climb to the outermost.